The shared libraries this application depends on (utilities, dental domain model, app base, graphics) now publish their types under the Sylenix root namespace instead of Followme. The dorvaVia application still refers to every one of these types by the old root, both through fully qualified names and through using directives, so it no longer builds against the current libraries. Update the application so that every reference resolves against the new namespace. Startup, license and settings error handling, exit codes, logging and localized messages must behave exactly as before. This is a pure rename with no change in behavior.

The startup code in App calls into the shared libraries almost entirely through fully qualified names. It creates a Followme.Utils.Logger, builds a Followme.Dental.hyperDENTApp with "hyperDENTPL", and wraps every init message caption and body in a Followme.Utils.LocString. It reads warning periods through Followme.Dental.AppGlobals.Instance().GetValue and sets the overlay through Followme.Utils.LocString.SetOverlayId. Every Shutdown call passes one of the Followme.Utils.ExitCode values, such as EXC_GSETTINGS, EXC_SOFTWARE, EXC_LICENSE, EXC_PCONTEXT, EXC_VERSION, EXC_OK or LastErrorCode. The types themselves are unchanged. Only their namespace root has moved to Sylenix, so each of these names now fails to resolve.

The fix is mechanical. Every Followme root becomes Sylenix and the segment after it stays the same, so Utils, Dental, AppBase and Graphics map one to one. I could add a using alias, or a using directive for Sylenix.Utils, and shorten the qualified names. That would touch more lines, though, and would change the file's style, which deliberately qualifies these types, probably because of names that collide with the fm* assemblies, such as Logger or Application. Keeping full qualification and swapping only the root keeps the edit easy to review and avoids new ambiguity.

Other files need the same treatment. Several files carry using Followme.Dental and using Followme.Utils, and one also has Followme.AppBase and Followme.Graphics. Controls and companion code refer to Followme.Dental.DomainModel, ObjectSelection, Blank, Fixture, NestedPart, ProcessStatus and ScaleCodeManager by full name. One control reads Followme.AppBase.Application.Instance?.AppSettings. All of these switch to Sylenix in the same pass. The many fm* namespaces, such as fmInterfaceBase, fmWPFBase and fmHyperDentWPF, belong to this solution's own naming and stay as they are. I'll search the whole solution for "Followme" afterward, including XAML xmlns mappings and project references, because a leftover in markup fails only at build or load time. I'll also check whether any configuration or settings keys embed the old name.

I need to be careful about what the rename must not touch. String literals and product wording stay as they are. That covers "hyperDENTPL", the localization ids like "Msg_Title_Error" and "Msg_LicProdE", the "FM License Center" text and the "hyperDENT will close." messages. The absFileName arguments stay too, including the one that says "Program.cs" where the file is App.xaml.cs, because changing them is outside this task. The duplicated Hand check on initMessage.Icon is odd, but it is existing behavior and I leave it alone. The license and settings flow keeps its order and conditions exactly, and only the type names change.

One subtle point is type identity at runtime. The app checks ExitCode.LastErrorCode against EXC_GSETTINGS() and uses casts like (int) on AppGlobals values. Those behave the same as long as the renamed assembly exposes the same members, and I assume it does, since the libraries report only a namespace move. Pattern checks such as obj is Sylenix.Dental.Blank also rely on the library types keeping their identity under the new namespace.

Verification mostly means the build succeeds, plus a search that confirms no Followme identifiers remain. A useful smoke test starts the app with a missing or invalid license, or missing global settings, and confirms that the same localized message appears and the process exits with the matching ExitCode value. A normal run should exit with EXC_OK. That pins down that the renamed ExitCode and LocString types are wired through unchanged.